When many sprite scene objects are requested from the web image loader at the same moment, for example a list of avatars, the loads can stall: some never finish, and the loader stays tied up afterwards, so later image requests wait forever. Each sprite load should finish with a correctly sized sprite however many are started together, and the loader should be free for normal use once they have all completed.

Right now LoadAsSpriteSceneObject wraps its whole body in _queuer.PerformInQueue, and inside that queued task it awaits LoadAsSpriteFrameSheet, which queues a second task on the same queue. So one sprite load holds a queue entry while it waits on another entry in the same queue. If enough sprite loads start together to fill the queue's slots, every slot is held by an outer task waiting on an inner frame-sheet load that can never get a slot, and everything deadlocks, including any later LoadInQueue call. I still need to check the queuer's concurrency limit to confirm this, but the nesting alone is the hazard. The fix is to stop queuing the outer work. The frame-sheet load already goes through the queue, and creating the SpriteReferenceSceneObject and calling Initialize is cheap, so LoadAsSpriteSceneObject can just be an async method that awaits LoadAsSpriteFrameSheet directly. I'd rather do that than add a second queue or raise the limit, which would only hide the problem.

The behaviour stays the same otherwise: null is returned when the sheet is null or the token is cancelled, and Initialize still runs after Size and the sheet reference are set. A test should start ten sprite loads with distinct URLs in one game-thread batch, check that each resolves to a SpriteReferenceSceneObject with the requested size and the expected texture width, then confirm that a later LoadInQueue call still completes.